When a full-screen interstitial is requested before it has loaded, a later request can still try to show it even though nothing is loaded yet. It should only be shown once it has actually loaded, and a show requested earlier should still happen as soon as loading finishes.

Right now `showAd` takes the full-ad path if either `IsInterstisialsAdReady` or `IsInterstisialsAdReady_Show` is set. `IsInterstisialsAdReady_Show` marks a show that was requested before the ad was ready. So while a request is pending, any further call to `showAd` takes the "Full ad show" path with no loaded ad behind it. I will make the check depend on `IsInterstisialsAdReady` alone, so the pending flag no longer means the ad can be shown.

That breaks the deferred path near the top of the class. When the pending flag is set, it logs "Full ad show after no ready" and calls `Advertisement.showAd()`, which relied on the pending flag to get through. Since that code runs only when the ad is reported ready, I set `IsInterstisialsAdReady = true` just before the call. It already clears both flags right afterwards. A test should check that repeated `showAd` calls before loading never reach the "Full ad show" branch, and that one call made before loading shows the ad exactly once when it becomes ready.